The fruit dictionary on GameManager and the unlock dictionary in DrinkMakingPanel carry misspelled names ("fuits", "Unlcok"). In the blending code, a local called fruitName holds an integer index, which reads like the string field of the same name. These names make the code harder to search and easy to misread. Correct the spellings and give the index a name that says what it is. Behaviour must not change: fruit gating, the rewarded-video unlock and shake colours should all work exactly as before.

GameManager exposes a public Dictionary<string, BaseItem> named fuitsDictionary, filled in Awake from DataProvider.GetFruitsDictionary(). DrinkMakingPanel uses it in three places. It copies the reference into a private field misspelled itemsToUnlcok. InitializeFruitArray iterates the dictionary's keys to hide child 0 of the matching grid cell when ValidateItem fails. RewardUser calls SaveData on every entry. The doc comment on InitializeFruitArray repeats the misspelling. Separately, the blend routine parses GameManager.Instance.fruitName into an int local also called fruitName and uses it to index ShakeColors. That shadows the meaning of the string field and hides that it is an index.

The fix is a pure rename. The GameManager field becomes fruitsDictionary. Its assignment in Awake and every reference in this panel follow, including the doc comment. The private field becomes itemsToUnlock, and the local becomes fruitIndex. The string field GameManager.fruitName keeps its name, since other code probably sets it from UI selections. I would rather not widen the scope. Because the dictionary is a public field, any other script still using fuitsDictionary will fail to compile, so I need to search the whole project for the old name before finishing.

Unity serialization is the main edge case. Dictionary fields are not serialized by Unity, and the two dictionaries are private or assigned at runtime, so no saved inspector data is lost. Nothing is serialized under the int local's name either. The existing assumptions stay as they are: grid order matches key order, and fruitName must be set before parsing. No new test is strictly needed. A quick check should confirm that locked fruits stay hidden, that the reward unlocks all of them, and that the shake colour matches the chosen fruit.